The nested element types in the evlaVan namespace report their origin inconsistently. Classes such as EntriesOver3OzNonWith, RpnTable, Parcels, PalletFee, Carton and MarketMail return SchemaOrigin.LocalElement from IXMetaData.TypeOrigin, and at least one nested type, Part, returns GeneratedFromSchema. These types are only ever reached through a parent element and are never standalone documents, so they should all report SchemaOrigin.Fragment. Any code that branches on TypeOrigin should see one consistent answer for every nested type, not a mix of categories that depends on which class it happens to inspect.

Every generated type here implements IXMetaData explicitly. Next to SchemaName and TypeManager, each one has a TypeOrigin getter that returns a fixed SchemaOrigin value. In this file, all six nested classes return SchemaOrigin.LocalElement. Elsewhere the same getter uses several spellings: a short SchemaOrigin, a qualified Xml.Schema.Linq.SchemaOrigin, and a global::-prefixed one. One nested type, Part, says GeneratedFromSchema. The comments next to some of these getters describe the intent: the type is declared inside its parent's definition and is reached through the parent request rather than parsed on its own as a document root. The value should carry exactly that meaning, and Fragment is the category I want these types to report.

The cause is not plain. Whatever reads TypeOrigin probably treats these types as a separate category from fragments. Consumers that want to know whether a type can stand on its own cannot rely on the value, because it differs from class to class. I can't be sure from the getters alone how each caller branches on the value, so any code in the project that compares against LocalElement still needs a look. After this change no nested type should return it, and such a comparison would silently stop matching.

I could leave the types alone and make every consumer treat LocalElement and Fragment as the same thing. That spreads the knowledge into every caller and keeps the metadata wrong at its source. I could also pull TypeOrigin into a shared base or helper. However, each class implements the interface member explicitly and independently, so that would be a structural change far beyond what is needed. The smallest correct fix is to change the returned constant in each getter to SchemaOrigin.Fragment. I will keep each file's existing qualification style, attributes, and the SchemaName and TypeManager members exactly as they are.

There are a few edge cases. Part is the one type that moves from GeneratedFromSchema rather than from LocalElement. I need to be confident it is nested and not a global schema type, because a true top-level type should keep its current origin. I also have to cover the doubly nested classes, the inner TypeOrigin getters inside an outer generated class, and not just the outermost ones. Several comments still describe the origin as LocalElement; they will no longer match the code and should be reviewed so they don't mislead the next reader. The change spans many files, so I want a search over the evlaVan namespace to confirm that no nested type still returns LocalElement.

A test should create each affected nested type, cast it to IXMetaData, and assert that TypeOrigin equals SchemaOrigin.Fragment. The list should include EntriesOver3OzNonWith, RpnTable, Parcels, PalletFee, Carton, MarketMail and Part. It should also assert that SchemaName stays the same for these types, for example "RpnTable" and "Carton" with an empty namespace, and that TypeManager is still LinqToXsdTypeManager.Instance. A complementary check on a type known to be top-level would confirm that I have not widened the change to global types.